The analysers project no longer builds against the reorganised KRL library. Namespaces it imports have moved or gone, and the call lookup on functions now takes a differently named option. The analysers should compile again and still flag local calls whose argument count is wrong.

The local-function analyser imports BelneVel.Krl.Definitions and BelneVel.Krl.ProjectSystem. After the restructuring these are probably empty or gone, or at least no longer needed here. It also calls function.GetCalls with the named argument ignoreUnability, which the method presumably no longer declares, so the call fails to compile. The sibling analysers have some of the same stale imports, and they need the same cleanup. One of them now needs BelneVel.Krl.Contexts instead.

For the lookup, I'll pass matchSignature: false. This analyser's whole job is to compare call.Arguments.Count with function.ParamterDefinitions.Count within SearchScope.Module. It probably needs every call by name, including calls whose arguments do not fit the signature. Filtering on signature would likely hide exactly the mismatches it reports. I still need to check that false under the new name means what the old false did. A test should pin down that a call in the same module with too few or too many arguments is still reported, and that a correct call is not.